The trawl line overlay on the WPF echogram misbehaves in three ways. The line and opening histories are written as pings arrive and read when the view redraws or copies a ping range, with nothing coordinating the two, so a redraw can see a history mid-change or mid-trim. The lower opening point can be plotted at x = 0 when the upper point's position was never worked out. The slant-to-horizontal distance conversion checks the trawl distance against the wrong value, so it can take the square root of a negative number. All three should draw correctly.

Two sorted lists, `lineHistory` and `uLineHistory`, keep the converted depth and opening depth per ping. New entries go in from the ping-handling path. Once a list passes 1000 entries, it is trimmed from the front down to 900. The same lists are walked in the redraw loop, which replays every stored key through `AddPoint`, and in the method that copies the keys between `startPing` and `stopPing` into new `uLine` and `lLine` lists. None of these places coordinate. If a ping arrives while a redraw or copy is enumerating, the enumerator can hit a changed collection, or a trim can drop the front of the list partway through a walk. I suspect these calls run on different threads, but I still need to confirm that before relying on it.

My fix is to lock on the history list itself around every access to it: the contains-then-add-then-trim block for each list, the redraw loop, and each of the two copy loops. I'll lock the list objects and not add a separate lock object, because the lists are the shared state and this keeps every access point clearly tied to what it protects. In the redraw I hold both locks, `lineHistory` first and then `uLineHistory`, since the loop reads both. Everywhere else each list is locked alone and never nested, so that order can't produce a cycle. The redraw calls `AddPoint` while holding both locks, and `AddPoint` takes those same locks again when it writes history. C# `lock` is reentrant on the same thread, so that doesn't deadlock. Because the key is already present, the contains check skips the add, which means the enumeration isn't modified underneath itself.

The second problem is in the opening drawing. The lower point reuses the x from the upper point, and the existing comment admits that x stays 0 if the upper calculation was skipped. The current condition only checks `pingNumberD != 2` and `depth2 > -15`. So when the earlier lookup failed, the lower line still gets a point at the left edge, which shows up as a stray spike to x = 0. I'll also require `resultD == 0` from the upper point's lookup before computing `depthU`. The lower point is then added only when its x is real. The `Depth2Pixel` call afterwards overwrites `resultD` as before.

The third problem is the horizontal distance. The code computes sqrt(dist² − height²), but it guards on `parent.Distance2Trawl > depth`. When the distance is above the depth but not above the height, the subtraction is zero or negative and the result is zero or NaN. The comment's own example, 500 m against a height of 300 giving 400 m, only works when the guard compares against `height`. Comparing against the value that is actually subtracted is the correct fix.

A few edge cases need care. The trim loop runs inside the lock, so a reader never sees the list between 1000 and 900. The copy method builds `uLine` from `lineHistory` and `lLine` from `uLineHistory` under separate locks, so the two snapshots could differ by a ping. That is acceptable for display. If the distance equals the height exactly, the guard is false and the raw distance is kept, which stays finite.

Tests should do four things. Feed pings on one thread while repeatedly redrawing and copying ranges on another, and check that no exception is thrown. Push more than 1000 pings and confirm the count drops to 900. Make the upper depth lookup fail and check that no lower opening point lands at x = 0. Use a distance between the depth and the height and check that the computed horizontal distance is finite, for example 400 m for 500 m at a height of 300.